When an individual (INDEPENDIENTE) policy's location is opened for editing, its deductible and coinsurance values do not come through. The form shows them empty, and saving the edit does not write them back, so a stored 2% deductible and 10% coinsurance can be lost or ignored. It is the AGRUPADA policies that should leave these columns alone, because their lowest layer is the deductible itself. Individual policies need to carry their deductibles and coinsurance through reading, editing, saving and XML export, for both regulatory and updated portfolios, in the earthquake and hydro rows.

Every place in this service that moves deductible and coinsurance columns between the stored TB_Inciso and an import row is guarded by the same test: `poliza.TipoPoliza != TIPO_POLIZA.INDEPENDIENTE`. The comment says first-risk policies leave those columns untouched. The guard appears in the getters and setters for the SISMO and HIDRO rows, in both the regulatory (R) and Plus (A) shapes, in the XML getters and setters, and in the two common copy routines that take a `tipoPoliza` argument. The effect is that an INDEPENDIENTE policy never has COMB_DEDUCIBLE, INM_DEDUCIBLE, CONT_DEDUCIBLE or the coinsurance fields copied in either direction.

That is backwards. An individual policy is exactly the case where each location has its own deductible and coinsurance, and those must round-trip. The policy kind whose deductible columns have no meaning per location is AGRUPADA, where the lowest layer of the program is the deductible. So the condition is testing the wrong enum member. The right behaviour is to skip the copy for AGRUPADA and perform it for everything else.

I am flipping the comparison to AGRUPADA everywhere instead of adding a second condition or moving the check into GetCommonA/SetCommonA. The guard is duplicated across about ten methods, and not all of them assign the same target fields. For example, GetSISMOA reads the _SISMO-suffixed columns, SetHIDROA writes the _HIDRO-suffixed ones, and the regulatory HIDRO copies have no COMB field. Centralising that would need a larger restructuring than this fix calls for. Replacing the one enum name in each guard keeps each method's field mapping exactly as it is. I also need to rewrite the explanatory comments above the SISMO getter and SetA_XML so they describe AGRUPADA instead of first-risk. Otherwise the code would contradict its own documentation.

The edge cases come down to which enum values exist. Any TipoPoliza other than AGRUPADA now copies deductibles, including any value besides INDEPENDIENTE and AGRUPADA if there is one. I should check the TIPO_POLIZA definition to confirm that copying is right for all the rest. I should also check whether GetCommonA, SetCommonA, GetCommonR and their XML variants branch on tipoPoliza in ways that assumed the old meaning. The comment near the HIDRO Plus getter notes that GetCommonA may replace KeyPair. That path is untouched, but I want the paired SISMO/HIDRO rows to keep carrying the right Id after the edit. Finally, AGRUPADA rows that were previously getting deductibles copied will stop doing so. Data already stored on those rows stays where it is; it just won't be rewritten through these paths.

Callers such as IncisoService's GetIncisoUI and SetIncisoRegulatorio go through these methods. The fix should therefore reach the editing form without changes elsewhere, though a quick look at any other copy of this guard in the project would be wise.

The test should reproduce a real edit. It should create an INDEPENDIENTE SISMO policy with one location carrying a deductible of 2 and coinsurance of 10, in both a regulatory and an updated portfolio. It should then read the location with GetIncisoUI and assert that the deductibles and coinsurance appear in the import row. Next it should change an unrelated field such as NUM_PISOS, clear the change tracker to simulate a later request, and save through SetIncisoRegulatorio or its Plus counterpart. The assertions should check that the save returns OK, that the stored row has the new floor count, and that the deductible and coinsurance are unchanged. For the updated portfolio, the test should also confirm that a changed deductible is stored. Running against a fresh PostgreSQL database keeps the test honest about what is persisted.